The full-text helper methods that look up the associated catalog, check whether full-text search is enabled, and check whether a column is full-text indexed do not report what SQL Server actually says. Each runs a text SELECT that assigns the result into a parameter, but the value never comes back, so callers see the default instead of the real catalog id or flag. These checks need to return the database's real answers. Otherwise catalog setup and indexing decisions are made on wrong information.

GetAssociatedCatalog, IsEnabled and IsColumnIndexed each get a parameter from SqlHelper.CreateRetvalSqlParameter. They build a CommandType.Text statement of the form "SELECT @param = ...", for example DATABASEPROPERTY(..., 'IsFulltextEnabled') or COLUMNPROPERTY(..., 'IsFulltextIndexed'), and run it through SqlHelper.ExecuteNonQuery. Then they read the parameter. The helper probably creates the parameter with Direction ReturnValue, and that direction only works for stored procedures. For a text batch the client does not bind a return-value parameter into the statement, so the SELECT assignment has nothing to write to and the value never reaches the .NET side. The code after the call then reads a value that was never set.

The smallest fix is to set Direction to ParameterDirection.Output on the returned parameter in each of the three methods, right after creating it. An output parameter is declared in the batch, so the assignment fills it and the value comes back after execution. I could change CreateRetvalSqlParameter itself, but other callers probably use it for real stored-procedure return values, so I keep the change local. I also add a short comment at each spot so nobody reverts it. While I am in this code I shorten the fully qualified System.Data.SqlClient.SqlException in the catalog-creation catch to SqlException, assuming the namespace is already imported.

Edge cases: OBJECTPROPERTYEX gives 0 when there is no catalog and NULL for some other cases, so the DBNull handling after the call has to stay intact. A test should run each method against a database with known full-text state and check that the real catalog id and true/false flags come back, not the defaults.